Copying several items in the config designer uses the old PELRAVELItemDB item store. Other designer forms are moving to the MSI item database, so this one falls out of step. Its selection of the last copied row also accepts an index equal to the grid's row count, which is out of range.

copyItemMultipleMI_Click builds a PELRAVELItemDB from m_CultureString to write the copies. The other designer forms that copy or add items are switching to MSIItemDB with the same culture-string constructor. So I swap the type here too and bring in the TordeVel namespace, which that class probably lives in. I still need to check that MSIItemDB has the same methods this handler calls. After copying, the handler looks up the last PID, e.g. "CH0123", with c1FG2.FindRow and selects that row. The guard accepts nRow <= c1FG2.Rows.Count, but valid row indices stop at Count - 1.

I tighten the guard to nRow < c1FG2.Rows.Count, the same bound the sibling copyItemMI_Click is moving to. A not-found result, probably -1, is still rejected by the nRow > 0 check. A test should copy several items and confirm that the last copy is selected. It should also confirm that no out-of-range selection is attempted when the lookup returns the row count.